The booster classes build their localization keys with explicit string.Concat calls, which is noisier than the rest of the code and repeated in every booster. Tidy these key constructions into plain, idiomatic concatenation across all boosters. This is readability only: titles and hints must resolve exactly as before.

Right now BoosterSaveLive builds its title and hint text by passing string.Concat("booster_title_", id) and string.Concat("hint_boost_", id) to Localization.t. It does this twice: once in the initializer, and again in UpdateLocalization, which is subscribed to GameEvents.OnLocanizationChanged. Nothing is broken. The explicit Concat form is just harder to scan than the + operator, and the same pattern is copied into BoosterFullPointer, BoosterFullBubble, BoosterLightBall, BoosterFireBall, BoosterRainbow, BoosterFullBoard and BoosterDeleteBomb. I'll change them all together so the boosters stay consistent.

The C# compiler lowers "prefix" + id to a string.Concat call anyway, so the generated keys are identical and no lookup changes. I won't merge the duplicated constructor and UpdateLocalization bodies or move the key building into the base class. That would go beyond a readability cleanup. A quick check is enough: every booster's title and hint should resolve to the same localized text, both after construction and after a language change.